Reordering the children of a graph node in the tool designer tree breaks when that tree node also holds children that are not graph nodes, such as child collection nodes: the reorder fails on them. Reordering should skip those children and still sort the graph-node children correctly.

The reorder loop walks `_graphNode.Children` and, for each graph node, searches `ChildNodes` for the tree node whose `GraphNode` matches, then moves it to `destinationIndex`. The lambda in that search casts every tree child straight to `ToolGraphTreeNode`. The existing comment admits this assumes every child is a graph tree node, but tree children can also be other node kinds, such as child collection nodes. When the search reaches one of those, the cast throws an invalid cast exception and the reorder stops.

I'll add an `is ToolGraphTreeNode` check inside the predicate before the cast, so non-graph children simply don't match, and rewrite the comment to say so. I'm keeping the outer cast on `FirstOrDefault`, since any match is now a graph tree node and a null result still casts fine. One caveat: `destinationIndex` counts from zero across all children, so where mixed node kinds end up after the reorder still needs a look. A test should reorder a node that has both graph children and a collection child, and check that no exception is thrown and the graph children follow the graph order.